Inside the lock on `_mapObjectsToAddOnLoad`, the if/else that either pushes markers to the Leaflet map or queues them for later sits at the same indentation as the lock braces. That makes it look like it is outside the lock. I want that block indented one level so the code clearly reads as guarded by the lock. Behaviour should not change at all.

In this method the `lock (_mapObjectsToAddOnLoad)` statement wraps a branch. If `_isMapLoaded` is true and `_jsHandler` is not null, the branch registers view icons and then calls `AddOrUpdateMapObjects`. Mobile user and mobile app views are excluded from icon registration. Otherwise it appends `markerDataList` to `_mapObjectsToAddOnLoad` so the markers are added when the map loads. The braces already put this branch inside the lock, but the body is indented at the lock's own level. A reader scanning the code could easily think the check of `_isMapLoaded` and the queueing happen outside the critical section. That matters here because the lock is what keeps a marker batch from slipping between the loaded check and the flush of pending objects.

The fix is only to re-indent the if/else one level deeper inside the lock. The statements, conditions and comments stay exactly as they are. I'm not moving code or changing the locking, because the structure is already correct and only its layout is misleading. No other file needs to change. There is no new behaviour for a test to pin down, since this is whitespace only. Existing tests for adding markers before and after the map loads should keep passing unchanged.